When a battle starts on the arena, the player, the allies and the first opponent do not show up. Only units that the model adds later through AddNewUnitToBattle get a view. The result is an empty arena at the start of the fight, and the player's and mutant's health bars are missing from the HUD. The first units should appear on the arena as soon as the intro begins. They should be fully set up for battle, so that the HUD shows the player's health bar and the opponent's health bar from the first frames. Later arrivals should keep appearing the same way as now.

Right now the battle view subscribes only to AddNewUnitToBattle to put unit views on the arena. That message probably covers units joining after the start, such as later waves. The initial participants (player, allies, first bot) are announced by StartIntro, which the view doesn't listen to, so they never get a UnitController. The spawn path also calls InitModelOnly and then Init, but nothing readies the unit for combat. That is probably why the HUD health bars don't appear even for units that are spawned.

I'll subscribe to StartIntro next to the other command subscriptions. For each id in msg.UnitIds, I'll reuse OnAddNewUnitToBattle by building an AddNewUnitToBattle with the slot from ModelGame.I.BattleData.GetSlot(id). I'll pass 0 for the third argument, which probably means no delay or distance for the intro. Reusing the existing handler keeps prefab choice, positioning by SlotPosition, SlotId assignment and adding to owner.Units in one place. Writing a second spawn routine would drift from it. Inside that handler I'll drop the InitModelOnly call and call PrepareForBattle after Init. That way every unit, intro or later, leaves the method in a ready state. Whether Init covers everything InitModelOnly did still needs a check. So does the question of whether PrepareForBattle is safe to call at intro time, before StartBattle. Edge case: a unit id listed in StartIntro that later also arrives via AddNewUnitToBattle would be spawned twice. The model should keep those sets disjoint, and the summary comment will say that the rest come via AddNewUnitToBattle. I'll update the class summary too.

The test should pin down a few things. With one mutant waiting in OpponentQueue, the left and right players together hold exactly 2 unit views. After the battle runs a bit, the screen dump should contain the player's health label with a number and the bot's HP bar under UnitHUD.